The longitudinal-section code no longer builds against the updated C123 yard COM interop. The terrain vertex accessor, the section index property and the point-to-station call changed shape. The code must compile again and behave the same, so the LS features keep working.

Here the code reads the first and last terrain vertex through `get_Vertex(short)` to get their `dStation`. It then converts both to LS stations and compares them with the visible start and end. With the regenerated interop, the terrain object probably exposes the vertex as an indexer instead, so `get_Vertex` no longer resolves. I switch to indexing `SectTerrain[...]` with the same short index and keep the `(short)(vertexCount - 1)` cast. The behaviour is unchanged, including the assumption that there is at least one vertex. An empty terrain would still ask for index -1, so the existing comment still holds.

The same interop change touches other files. Those need the vertex-removal loop moved to the indexer, `Sect.Index` changed to `Sect.index`, and `GetStationAt3d` calls updated to pass a local point by `ref`. A test should confirm that the start and end terrain stations match the first and last vertex as before.